Some names in the helpers no longer say what the variables hold, which makes the code misleading. In `GetBooleanParameterValue` the parameter variable is called `loadBearingParameter`, though the method reads any boolean parameter by GUID. In `SelectElementsInvalidForTotalRPCalculation` the two id collections are named the wrong way round. The one built from the assembly-sequence storage is called `connectedElementIds`, and the one built from the connection storage is called `elementInAssemblyIds`. I want names that match the contents, so the logic can be read and maintained correctly. Selection behaviour must stay exactly as it is.

`GetBooleanParameterValue` takes an element and a parameter GUID. It returns true only when the parameter exists, has a value and `AsInteger()` is 1. Nothing about it is specific to load-bearing, so the local should simply be called `parameter`. `SelectElementsInvalidForTotalRPCalculation` runs two `FilteredElementCollector` passes. The first filters by `AssemblySequenceExStorage.ExDataGuid` but stores the result in `connectedElementIds`. The second filters by `ReversibileModuleExStorage.ExDataGuid` and stores it in `elementInAssemblyIds`. It then selects the symmetric difference of the two sets, listing the larger set's leftovers first. The code works, but anyone reading the comparison reasons about the wrong sets.

I will swap the two names so each matches its schema filter, and I will leave both collector expressions as they are. I have to be careful that the swap does not change which branch runs or the order of the output. The branch must still test whether the assembly-sequence set is larger. If it is, the assembly-only ids come first, and otherwise the connection-only ids come first. To keep that, I rewrite the condition in terms of the new names and swap the two branch bodies. The alternative is to keep the names and change which GUID feeds each collector. That gives the same result but moves the data, not the labels, which is riskier for no gain.

The tie case matters most. When the counts are equal, the else branch runs, and it must still put the connection-storage leftovers first. A test should build models where the assembly set is larger, where the connection set is larger, and where both are the same size. It should check that the selected ids and their order are unchanged in each case. It should also check that `GetBooleanParameterValue` still returns false when the parameter is missing or has no value. The sibling helpers are getting similar naming cleanups, and they need the same check that behaviour does not change.